In the options menu, pressing A on the fullscreen row switches to fullscreen even when the display cannot support it at the configured window size. Something else later undoes it, so the screen briefly flips and the setting flickers. The A press should simply do nothing when fullscreen is unavailable.

Right now OnAButtonDown handles Options.BarOption.FULL_SCREEN by setting DataMan.IsFullScreen to true and calling UpdateGraphicsBuffer with Config.WINDOW_WIDTH and Config.WINDOW_HEIGHT, with no check at all. The doc comment admits this and says Update resets fullscreen when it is unavailable. So the graphics buffer really is rebuilt in fullscreen mode and then corrected afterward. That causes a needless mode switch and leaves the stored flag briefly wrong. I'd rather not rely on the later reset.

The fix is to ask TrinoSteamWrapper.IsFullScreenAvailable with the same width and height before changing anything. If it reports unavailable, return early so neither the flag nor the buffer is touched. That matches how A already does nothing on the volume bars. I'll keep the Update-side reset, since availability can probably change after the option is applied, for example through a display change. I'll also update the summary comment. A test should confirm that when fullscreen is unavailable, pressing A leaves IsFullScreen unchanged and does not call UpdateGraphicsBuffer, and that when it is available, fullscreen is applied as before.